The Viva Wallet payment processor uses cryptic local variable names in its payment, refund and recurring-payment methods. There is a misspelled "bilkingAdr" for the billing address, "md" for the merchant id, and "iOrder" for two unrelated request objects. Anyone reading or debugging the gateway calls has to work out what each one holds, and the shared "iOrder" name hides the fact that one is a cancellation and the other is a recurring charge. Please rename these locals so each name says what it holds. Behaviour, requests sent and error handling must stay exactly as they are.

The three gateway methods follow the same pattern. PostProcessPayment, the refund method and the recurring-payment method each parse _VivaWalletPaymentSettings.MerchantID with Guid.Parse and keep the string form in a local called md. They read ConfirmationPwd into pwd and build an HttpBasicAuthenticator from the two. PostProcessPayment also loads the customer's billing address into bilkingAdr, which is a misspelling, and uses it for FullName and Phone on the payment options. The refund path builds a CancelTrans, and the recurring path builds a RecurringOrder, and both are stored in a local called iOrder.

There is no functional defect. The problem is that these names get in the way of reading the code. "md" says nothing, and the comments around the authenticator already call it the merchant id, so the code and its comments disagree in wording. "bilkingAdr" is a typo that people will copy or search for and miss. "iOrder" is the worst case, because in the refund method the object is a cancellation request, not an order, and a reader comparing the two methods could easily assume they send the same kind of payload.

So I rename md to merchantId in all three methods, bilkingAdr to billingAddress, and each iOrder to a name that matches its type: cancelTrans for the CancelTrans and recurringOrder for the RecurringOrder. Naming each one after its class is the simplest choice that stays accurate. A single shared name like "request" would clash with the existing _rr RestRequest field and would make things muddier again. I leave pwd, amount, language and the _rr/_rc fields alone. pwd is terse but clear enough next to ConfirmationPwd. Renaming the fields would reach beyond these locals, and other members may depend on them, so that needs a separate look.

Every use of each renamed local has to follow. That covers the interpolated FullName string, the Phone assignment, the AddObject calls, the Installments assignment that sits behind the AuthorizationTransactionCode null check, and the three HttpBasicAuthenticator constructions. All of these are locals inside single methods, so nothing outside the file refers to them and no other file needs to change. The comments already talk about the merchant id and the installment count in prose, so they stay valid as written. The odd indentation on the refund method's AddObject line is unrelated, and I leave it.

Edge cases are about making sure nothing moves. Guid.Parse still runs at the same point, so a merchant id setting that is not a valid Guid still throws FormatException before any request is made. int.Parse on AuthorizationTransactionCode still throws on non-numeric text, and Installments still stays 0 when the code is null. The amount is still multiplied by 100 and cast to long. The refund still goes to api/transactions/{AuthorizationTransactionId} with DELETE, and the recurring charge still uses POST. The objects passed to AddObject are the same instances with the same property values, so the serialized bodies do not change.

Because this is a pure rename, the compiler is the main check, since any missed reference fails to build. A test that captures the outgoing RestRequest for refund and recurring payments should confirm the same parameters and basic-auth credentials before and after. Another should confirm that PostProcessPayment still builds FullName from the billing first and last name with a space between them, and uses the billing phone number.